The web project doesn't build around server configuration. Callers use `ServerConfiguration.ServerConfiguration` from inside the `RenriZa` namespace. They also pass named arguments that `GetServerConfiguration` doesn't have, and some reach the client through a `Host` namespace. The client and its callers should agree on one type and one signature so the site compiles and loads portal settings again.

`ServerConfigurationClient` spells out the fully qualified framework type `DecisionsFramework.ServiceLayer.Services.ServerConfiguration.ServerConfiguration` for its cached field and both `GetServerConfiguration` overloads. A caller in namespace `RenriZa` stores the result as `ServerConfiguration.ServerConfiguration`. That name probably binds to a type in `RenriZa.ServerConfiguration`, not the framework one. I'll switch the client to the short `ServerConfiguration` name so both sides resolve through the same namespace lookup. Whether that name really lands on the intended type inside `RenriZa.ServerConfiguration` still needs a look, since the namespace and type share a name. The caching and locking stay as they are.

The callers need matching fixes. Named arguments like `forceWebSvcUrl`, `printExceptionStackTrace`, `mockOnNotFound` and `failOnNotFound` become positional, because the real parameters are `ignoreCache` and `throwIfError`. With that mapping, `(true, true)` means refetch and throw, and `(false, false)` means cached value, no throw. The event-listener code relies on the second: it checks for null and lets the thread end. `Host.ServerConfiguration` references become `RenriZa.ServerConfiguration`. A test should pin down that `GetServerConfiguration(false, false)` returns null rather than throwing when no configuration is available.